On the current runtime, the socket client's connect timeout breaks. Starting a new connect attempt while a previous timeout wait is still running calls Thread.Abort, and so does tearing the connection down. That call is not supported here, so reconnecting and disconnecting fail. A pending timeout wait needs to be cancellable on this runtime. A cancelled wait must not be treated as a connect timeout.

Right now, each connect attempt aborts any existing _timeoutThread before it starts a fresh one. That thread blocks on _timeoutEvent.WaitOne(_timeoutMSec, true). If that returns false, meaning nothing connected in time, and the state is still Connecting, it runs the timeout handling. The teardown path aborts the thread the same way. Thread.Abort is unsupported on this runtime, so both paths fail. Thread.Interrupt is the obvious replacement because the thread spends its life blocked in WaitOne, and an interrupt wakes it with ThreadInterruptedException. An uncaught exception on a worker thread would likely bring the process down, so the wait has to catch it. I'll move the wait into a small helper that returns true on interrupt, the same as a successful connect. That way a cancelled wait skips the timeout branch instead of firing it.

One edge case: if the interrupt arrives after WaitOne has already returned false, nothing is thrown and the timeout logic runs anyway. That logic is gated on the Connecting state, though. A test should connect to a loopback listener and send a framed request, which exercises this path. Then it should disconnect cleanly, with no crash from the interrupted thread.